When a controlled parameter is in preset for one ventilation mode and a preset is then begun for a mode that does not use that parameter, the earlier preset stays active. The parameter should leave preset instead, so stale preset values and state do not carry over into the new mode.

BeginPreset only acts when its guard passes: it opens an update batch, sets the preset flag through m_State.SetPreset(true), and calls _beginPreset with the mode and IBW. When the guard fails, which probably means the mode does not use this parameter, it does nothing. Any preset state from an earlier BeginPreset is left in place. The parameter then still reports being in preset, and its pending preset value and any open batch hang on for a mode that never touches it.

The fix is to call CancelPreset in the failing branch rather than resetting state by hand, so the existing cancel path does the cleanup. I still need to check that CancelPreset is harmless when no preset is active, because the else branch also runs on a fresh parameter. I also need to check how it interacts with the batch that FinalizePreset is meant to close. Callers that pair BeginPreset with FinalizePreset may also need a look. I will extend the summary comment to describe this behaviour. A test should start a preset for a mode that uses the parameter, then call BeginPreset for a mode that does not, and assert that the parameter is no longer in preset.